The gateway COM wrappers in CreditCardLib expose only their methods. .NET callers therefore cannot subscribe to OnTransactionComplete, OnProgressChange or OnOutpayment on a gateway object. Callers should be able to create a gateway and handle these events directly, so they learn when transactions finish and how they progress.

Today this gateway class declares only extern methods, ending with GetLastTransactionInfo, StartRegisterService and StartService. It has no event members. The other classes in the library are getting coclass interfaces such as Moneris or CardEase. Each of these combines a processing gateway interface with _IGatewayEvents_Event, so that "new Moneris()" creates the class through COM and still offers the events. For that to hold, every class behind such an interface, including this one, has to carry the three _IGatewayEvents_ events itself. Otherwise the class does not match the source interface it will probably be declared to implement.

I declare them as public virtual extern events, in the same style as the extern methods. The runtime then supplies the connection-point plumbing, and I avoid hand-writing an event sink helper per class. The handler delegate types must already exist under the exact _IGatewayEvents_*EventHandler names, and I still need to check that. The same three events go on every gateway class. The credit card class gets its own _ICreditCardEvents_, _ISiteCashDevice and _ISiteCashMonetaryDevice events, whose delegate types differ even where the names match.

A test should create the class through its coclass interface. It should then attach and detach a handler for each of the three events. It should also confirm, probably by reflection, that the class implements _IGatewayEvents_Event.